The depending-requirement dialog reports the wrong owner. It takes OwnerEntityId from the relationship's ParentRequirement, but in this mirrored view the owner should be the ServerRequirement, the end that is depended on. The dialog should show the correct owning requirement.

This service is the mirror of the depends-on view data service. It sets SourceRequirement from sourceEntity.ClientRequirement, which is correct for this direction. The owner, though, comes from ParentRequirement: the null check and the EntityService.GetEntityId call both use it. Seen from the depending side, the owner is the other end of the DependsReqRship, the ServerRequirement. ParentRequirement is probably just the generic owner property and may point at the client side, so the dialog can end up naming the same requirement as both source and owner. The class summary makes the same mistake.

I'll switch both the null check and the GetEntityId argument to ServerRequirement and correct the summary. Nothing else in the file needs to change. The else branch, presumably the revision path, isn't shown here and still needs a check for the same confusion. A test should build a relationship with distinct client and server requirements and assert that OwnerEntityId equals the server's id. A second case should have a null ServerRequirement and confirm OwnerEntityId is not set.